The XmlToDataSet mapping classes, including the MappingMapToExcel_file_5 and MappingMapToExcel_file_6 partials, still refer to their runtime support library as `Dalnezo`. The library the project builds against exposes its types under `Altova`: `Altova.Mapforce`, `Altova.Functions`, `Altova.Types` and `Altova.TraceProvider`. Every `Dalnezo` reference therefore fails to resolve, and the mapping code does not build. Every mapping class should refer to the library by its real namespace, so that the project compiles and the Excel mappings run again. Their behaviour should stay exactly as it is now.

Right now this partial of MappingMapToExcel_file_5 opens with `using Dalnezo;`, `using Dalnezo.Mapforce;` and `using Dalnezo.Functions;`. It also writes out full names in many places. The sequence classes such as seq1373_seq_, seq1377_seq_ and seq1381_seq_ declare fields and constructor parameters typed `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`. Their nested `Enumerator` classes implement `Dalnezo.Mapforce.IMFEnumerator`. The filter enumerators release their inner enumerator in two places, the terminating state and `Dispose`, by calling `Dalnezo.Mapforce.MFEnumerator.Dispose` and then nulling the field. The class itself derives from `TraceProvider` with no namespace, so that base type only resolves through the `using` at the top.

The problem is only the namespace name. The library we reference puts these same types under `Altova`, so none of the `Dalnezo` names can be found. Nothing in the logic is wrong. The state machines, the dispose-then-null pattern and the constructor wiring are all fine, and I want them to stay untouched.

I could make `Dalnezo` resolve without touching each reference, for example with a namespace alias at the top of each file, or with a small shim library that re-exports the types under the old name. I'm not doing either. An alias covers only one file at a time, and a `using Dalnezo.Mapforce;` namespace directive would still not resolve through it. A shim adds an extra assembly whose only job is to keep a name that matches nothing. Both keep a misleading name in the source. A plain, consistent rename to `Altova` everywhere is easier to read and leaves nothing behind to maintain.

The partial classes are the main thing to watch. MappingMapToExcel_file_5 and MappingMapToExcel_file_6 are each split across several files. Every part has to name the same base type, or the compiler will reject the class. In this file that base type comes from the `using Altova;` import, while the file_6 parts write out `Altova.TraceProvider` in full. Another file_5 part uses the aliases `Core = Altova.Functions.Core` and `Funcs = Altova.Functions.Core`, so those alias targets need renaming too. Long constructor signatures such as the one on seq1462_join take many `IMFNode` and `QName` parameters written with full names. One missed occurrence there is enough to break the build, so I'll check those carefully.

More files belong to this mapping code than the ones I'm editing by hand here. After the rename I still need to search the whole project for any remaining `Dalnezo`, in `using` lines, full type names and alias targets alike, and fix each one. I also need to confirm that the referenced library really exposes `Altova.Types.QName`, `Altova.Mapforce.MFEnumerator` and `Altova.TraceProvider` under those exact names. The comments that describe the dispose behaviour don't mention the namespace, so they can stay as they are.

For testing, the first check is simple: the project builds, and a project-wide search finds no `Dalnezo`. Past that, running one of the Excel mappings on a known input should give the same output as before. A focused check on one filter enumerator should also confirm that it still releases its inner enumerator when it is exhausted, and that calling `Dispose` afterwards does nothing harmful because the field is already null. That shows the rename did not disturb the release pattern.